Insertions destined for a region can be marked as already placed even when that region's rewrite does not finish, so neither the region nor the later insertion pass writes them, and merged output silently loses lines. An insertion should count as placed only once the region's new text has actually been produced.

In MergedSourceWriter's region rewrite, each insertion is added to `consumed` as soon as it is handled. That happens either when it is spliced after a member's opener via `OpenerEnd`, or before the duplicate check against changed members. `consumed` is shared state, and the comment says it keeps Insertions from writing the same fragment again. Between that loop and the final assembly, the edits are still applied and the output is built. If the method leaves that path without producing this region's text, for example through an early return or a fallback the caller takes (this still needs a look), those insertions stay marked as consumed. They then vanish from the result.

I'll gather them in a local `placedHere` list and union it into `consumed` only after the tail of `source` has been appended to `output`. That keeps the comment's intent: an insertion already contained in a changed member is still not written twice. It also stops marking anything when the region is abandoned. Marking later, at each early exit, would be easy to miss when another exit is added. A test should abandon a region rewrite that has pending insertions and check that they still appear once in the output. It should also check that the contained-duplicate case still writes the fragment exactly once.